When child rows are loaded into a smart dataset that already has children, the first existing child gets deleted instead of the temporary template child. Loading should keep every existing child, so that callers who load into a populated dataset keep their data.

Before reading rows, the loader adds a template child with smartDataset.Childs.Add(childName) so it picks up its schema-driven defaults, serializes it to XML, and then removes a child by position. It currently calls RemoveAt(0). That is only correct if the collection was empty beforehand, which the comment itself admits. Otherwise the template stays in the collection and the real first child is dropped.

I'll remove by position Count - 1 instead. That assumes Add appends to the end, which is probably true but needs a check in the Childs collection. Removing by reference would read more directly, but it depends on the collection offering a Remove(item) overload and on how it compares items, so I'll keep index-based removal. The template XML string still gets built before the removal. A test should load into a dataset that already holds children and check that each original child is still there, in its original order, and that no extra template child remains. The empty-dataset case should behave exactly as it does now.